The CRT settings dialog treats a scanline native height override of 0 as "auto mode", but that meaning lives only in bare 0 literals and a comment scattered through the dialog. The auto sentinel should be defined once, next to the settings it belongs to, so the dialog and other code agree on it and cannot drift apart.

Today the dialog hardcodes 0 in three places. It checks ScanlineNativeHeightOverride against 0 to decide whether the auto checkbox is ticked and the text box is disabled. It writes 0 when auto is chosen. And the text-box parser returns 0 when the text does not parse or the value is below 1. Each of these relies on the reader knowing that 0 means auto. The engine side probably reads the same convention, so a magic number repeated across files is fragile. I'll expose a named constant on CrtFilterSettings and use it in all three spots. A constant on the settings type fits better than a dialog-local one, because the settings type owns the meaning.

Behaviour stays identical as long as the constant's value is 0. The parser's value >= 1 guard still keeps invalid input from becoming a real override. Other files that compare against 0, probably the filter engine and settings persistence, need a look so they use the constant too. A test should check that the constant equals 0, so saved settings still load correctly, and that unparseable or non-positive input maps to auto.